Swapping the held item into an occupied extra inventory slot sits inside a catch-all that turns any failure into a warning in the log and carries on. The same thing happens to hotkey input in other places. Problems get hidden this way: a broken swap still reports that the input was handled, and the real stack trace never reaches anyone. The swap should run directly so that real errors surface where they happen. The behaviour when nothing fails stays the same.

Right now the swap path in HeldItemSwap wraps all of its work in a try/catch on Exception. That work is reading the grabber's photonView ViewID, calling grabber.ReleaseObject, calling stored.RequestUnequip, and then doing one of three things: equipping at once if SlotIsFree(spot), starting the EquipWhenFree coroutine on Plugin.Instance with a Time.time + SlotFreeTimeout deadline, or equipping directly when there is no plugin instance. The catch logs a warning that includes the slot label and the exception type and message, and the method then still returns false. So any failure in the middle, for example after the release but before the equip, gets logged as a single line and the caller goes on as if the swap had been handled.

I want to take the try/catch out and leave the body exactly as it is: the release-first ordering, the unequip, and the three-way equip branch. The comments about stow-on-switch and about the host ordering requests keep their meaning. With that done, System is no longer used in this file, so that using directive goes too. Catching only narrower exception types would still hide failures I want to see, so I am not taking that route.

The hotkey wrapper around spot.HandleInput gets the same treatment. Its old comment warned that an exception there would break the spot's Update, and that risk is worth keeping in mind. A test should pin down the non-failing paths: with the slot free, the item is released, unequipped and equipped in that order; with the slot busy, the coroutine is started; and the method returns false in both cases.